The shop exchange sync has three faults. A sales line with zero amount crashes price calculation with a divide-by-zero. Commodity filing requests ("建档申请单") are routed without a business name, unlike every other bill type. During verification, an unrecognised bill type can still trigger a stored-procedure call, and a failing SQL call is reported as "OK" because its result is never checked. Zero-amount lines should import with zero prices. Filing requests should carry a proper business identifier. Unknown bill types should be skipped, and real database failures should reach the caller as errors.

In the sales line loop, client_price and batch_price are both computed by dividing sum_sell by amount and rounding to 2 places. Both values are decimals, so a line with amount 0 throws DivideByZeroException and probably aborts the whole document. I'll guard each division. When amount is 0 the price becomes 0m; otherwise the rounded quotient stays as it is. I considered skipping such lines, but the sign check right after still needs them, so keeping the line with a zero price is the smaller change.

In the bill_type switch, every case sets busname, fath and chi except "建档申请单", which sets only fath and chi. busname then keeps whatever value it had before. I'll assign "bill_001" there. I still need to confirm that bill_001 is the identifier the rest of the system expects for commodity filing requests.

The verification switch maps bill types to procedure names and has no default. If fath keeps a value from earlier in the method or loop, an unknown type could call the wrong procedure. If it is empty, the formatted "call ('...')" is malformed SQL. I'll add a default that sets fath to string.Empty and require both sid and fath to be non-empty before building the call. The execution itself ignores the return value of hc.ExecuteSQL, so ReturnCode becomes "OK" even when the call fails. I'll read a negative return as failure and throw hc.ex, falling back to a new Exception built from hc.ErrorMessage. That way the existing catch block records the error rather than a success. I need to check that ExecuteSQL really signals failure with a negative result and does not throw on its own. An unknown bill type now produces neither an "OK" nor an error; ReturnCode simply stays unset. That matches how an empty id is already treated.

Tests should cover these cases:
- a zero-amount line gets prices of 0 with no exception;
- a nonzero line keeps its rounded price;
- a filing request carries busname "bill_001";
- verifying an unknown bill type makes no SQL call;
- a failing ExecuteSQL goes through the catch path and does not set "OK".